Many test helpers start the game on a fresh data folder by copying the same consent steps: wait, click the accept button, wait again. Several also copy the same steps for marking the first run over. The tests should share one way of doing this, so a change to the consent flow or its timing is made in one place.

In this file, the FTUE test and the AfterFirstRun helper each build a Play with no data folder and "--no-ads", then run "wait 3", "click acceptButton", "wait 3". That is the consent flow, and the same sequence is copied in most test files. If the consent screen or its waits change, every copy has to be edited. I'm adding a static factory on Play that does this first start. I'm also adding a second helper that clears FTUE, saves the global data and sets today's claim date, for the files that repeat exactly those three steps.

AfterFirstRun takes a calendarClaimedToday flag, so the claim date is conditional there. I'll switch only its consent part and keep its own save handling. Install sets FTUEStep too, so it also keeps its own lines. Tests should behave as before: the FTUE test should still end in the "FTUE" state with an IntroController present.